The experimental step that places a point from a "lon;lat" argument misreads the coordinates on machines whose regional settings use a comma as the decimal separator. Coordinates should parse the same way on every system, whatever the user's locale, so that configurations behave identically everywhere.

Process splits arguments[0] on ';' and hands each half to Convert.ToDouble with no format provider, so the current thread culture decides how the text is read. Under a locale such as German, where the decimal separator is a comma, a value like "5.123" is either rejected or has its dot taken as a group separator, which turns it into a very different number. Configuration files are written with dots, so the coordinates must be read with the invariant culture. Passing CultureInfo.InvariantCulture to both calls, plus the System.Globalization using, is the smallest fix. Changing the thread culture globally would affect unrelated code, so I am not doing that.

Since the separator between lon and lat is ';', a comma-decimal input was accepted under comma-decimal locales, and it breaks for it. A test should run under a comma-decimal culture and check that "5.5;52.25" parses to 5.5 and 52.25. Other steps probably parse numbers the same way and still need a look.